The scripted game host can't drive several scenarios we need. "new" fails on an abstract library class, such as a handler the game program hands in, though "window" already copes with abstract windows. A script can't move the mouse, so hover behaviour like tooltips is untestable. Arguments can't pass null, for example to clear an attachment. And printing an object the host created, or an event's handlers, gives unhelpful output instead of the names the script used. Scripts should be able to do all of this so these behaviours can be exercised and checked end to end.

Today the host's command switch resolves a class name with game.GetTypes().First(...) in two places. "new" passes the result straight to Activator.CreateInstance, which throws for an abstract type. "window" already handles that case inline: if the type is abstract, it defines a dynamic assembly and module, declares a public type of the same name deriving from it, and instantiates that. So the gap in "new" is only that this logic lives inside the "window" case. I'll lift it into a small helper, Plain(name), that returns the library type or a plain subclass of it, and call it from both commands. The dynamic names become "HostSubclasses", since they now cover more than windows.

The helper has limits that carry over from the existing code. The emitted subclass only gets the default constructor TypeBuilder supplies when none is defined, so the base probably needs an accessible parameterless constructor. It also implements no abstract members, so a class with abstract methods will probably fail at CreateType. Each call on an abstract class defines a fresh dynamic assembly. That matches what "window" did and seems acceptable for a test host.

For hover behaviour I'm adding a "mouse" command. It parses two floats and assigns them to Engine.EngineApp.Instance.MousePosition as a Vec2. This mirrors what the tooltip test in the test project does directly, where the pointer is put over one named control and then over another.

In Convert, the literal text "null" now returns null before any other lookup. The catch is that a host object named "null", or a genuine string argument "null", can no longer be passed. I accept that, since a script wanting null is the common case.

In Show, two cases go before the entity and list handling. First, if the value is one of the host's own objects, it prints the key the script gave it; the key is found with a reference comparison after a ContainsValue check. Second, a delegate becomes the sequence of its invocation-list targets, which then falls into the existing IEnumerable branch. Handlers registered on an event therefore print as the names of the host objects that own them. A static handler has a null target, and how that element prints still needs a look in the list formatting.

Script tests should pin down several behaviours. "new" on an abstract handler class must yield a usable instance. "mouse" followed by a tick must show a tooltip over a control, and moving off it must clear the tooltip. Passing null through "call" must reach the method as null. And showing an event must list the script's object names.